The purchase order wizard handles one store at a time. When a buyer wants the same vendor's goods for several stores, they have to run the wizard again for each store, and the below-minimum fill gets worked out again on every run. The wizard should let the buyer pick several stores in one pass and see each store's proposed quantity for each vendor item before anything is created. They should be able to change those quantities, and then get one purchase order per store carrying that store's quantities. The main window's multi-store PO entry depends on this.

Today the wizard loads the vendors and the company locations into two lookups, with the store defaulting to CompanySettings.Default.CurrentStoreNum. When the buyer clicks create, it finds the chosen CompanyLocation and opens a checkpoint. It takes a PO number from cPoHelper.GetNextPoNum, builds a POHeader from the location's id and address, and, if checkBelowMin is checked, calls AddItemsBelowMin. That method walks the store's InvStoreQuantity rows for the vendor's active items. For each one where on hand plus on order is below a positive minimum, it writes a PODetail for max minus that amount, bumps OnOrderQty, and sums the cost. The header then goes to xPurchaseOrderEditForm.PODetailForm, and the checkpoint is rolled back if the form isn't saved. The whole flow is tied to one store and creates lines straight away, so the buyer has no point at which to review quantities across stores.

I'll replace the store lookup with a multi-select list of InvGroups. The list is filtered by company, and narrowed to the user's own group unless cEmployee.SeeOtherStoresInHO allows otherwise. The current InvGroupId is preselected. I'm keying on InvGroup and not CompanyLocation because the quantity rows and PO lines are keyed by InvGroupId. The existing temp classes, cPOHeaderTemp, cPODetailTemp and cPOAllocateTemp, already model a header per group, a detail per item, and an allocation per store per item. Reusing them keeps the PO number and ship address logic the same as elsewhere, and I don't have to call GetNextPoNum inline. A cPOHeaderTemp is built with an index per header, which probably lets successive headers get distinct numbers. I still need to check that.

Allocation becomes its own step. For each selected group, it queries that group's InvStoreQuantity rows and filters them by vendor and active status. It finds or creates one cPODetailTemp per item, and adds a cPOAllocateTemp per store. The allocation starts at max minus (on hand plus on order) when checkBelowMin is on and the store is below a positive minimum, and at zero otherwise. Each allocation goes into a BindingList bound to the grid through mBS, so the buyer can edit OrdQty. A dictionary maps each allocation back to its InvStoreQuantity, so on-order can be raised later without another query. Create runs the allocation itself if the buyer skipped the button. Changing the vendor, or presumably the store selection once the designer wires it, clears the allocation, so stale rows can't reach the order.

On create, each selected group gets its own checkpoint, header and PODetailForm in turn. AddAllocatedItems writes lines only for that group's allocations with a positive OrdQty. Each line takes cost, price and description from the allocation and last and average cost from the detail, and the matching quantity row's OnOrderQty is raised by the same amount. A store whose order the buyer cancels rolls back only its own checkpoint. Edge cases: a store with no qualifying items still gets an empty header, as before when the box was unchecked. Header store naming uses the first CompanyLocation of the group, and cPOHeaderTemp needs the group's AddressId, which the tests will have to set up.

The designer has to replace mStoreLookUp with mInvGroupLB in MultiExtended mode. It also needs a top panel, an allocate button, a grid with store, description, size, attribute, cost and order quantity columns, a binding source, and the vendor change event hooked to Selection_Changed. The existing single-store wizard test must select through the list box and set StoreB's InvGroup AddressId.

A new test should open the wizard through the main window's barNewMultiPo item with two stores at min 12 and max 15. After allocating, it should check the grid proposes 5 and 15. It should then edit the second row to 9, create, and confirm each store gets exactly one PO, with 5 and 9 respectively.